When a native helicopter summon goes unverified by a confirmed flare ignition for more than 10 seconds, the check throws. But the pending summon is never cleared, so it throws again on every later tick. It should fail once and then stop, so one bad summon doesn't flood errors or wedge the mode.

Right now the tick ends with a guard: if `summoned` is non-null and `now - summonedAt` exceeds 10, it throws an InvalidOperationException saying the helicopter was summoned without a valid confirmed original flare igniter. Nothing resets `summoned` before the throw. Whatever calls this on the next update will hit the same condition and throw again, indefinitely. The timeout is meant to be a one-shot failure, not a permanent fault state.

The fix is to set `summoned` to null just before throwing. The exception still fires with the same message, but the stale summon no longer counts as pending. I keep the throw rather than turning it into a log note, because the strictness is intended. I leave `summonedAt` alone since the guard checks `summoned` first, and a new summon probably sets both; that still needs a look. A test should pin down that an expired summon throws exactly once, and that a following tick with no new summon does not throw.